The diagram resize handlers are cluttered with redundant casts, such as explicitly casting null to ConversationData when saving or re-querying a resized region. That noise makes the save and cancel paths harder to read. The code should be simplified while the resize behaviour stays exactly as it is.

When a region resize completes, the handler forces a wait cursor and calls UpdateViewModelAndQueryResult on _regionToResize with false and a null explicitly cast to ConversationData. When the resize is cancelled, it restores DY from _originalSize.Y and calls QueryViewModel with 0 and another cast null. Neither cast changes behaviour as long as the fourth or third parameter resolves to a single overload. The same pattern shows up in the other handlers: casts around GetType, Math.Sign, lambdas and collection assignments. So I am treating this as one readability pass across them, not a fix in this file alone.

The one real risk is overload resolution. A bare null only compiles and binds the same way if no other overload of UpdateViewModelAndQueryResult or QueryViewModel takes a different reference type in that position. I still need to check that before dropping the casts; if such an overload exists, I keep the cast. No test should have to change. The build must stay free of ambiguity errors, a completed resize must still save and re-query, and a cancel must still reload the region from the model.